Copying a cell collection from another source loses the first sub cell of every cell: after the copy, sub cell 0 still holds its old content instead of the source's. Copies should carry over every sub cell, so the copied layout matches the source exactly.

The copy loop walks every row up to lastRow and every column up to lastColumn, but its innermost loop starts subCell at 1 and runs to maxSubCells. So sub cell 0 of each cell is never passed to CopyFrom, and the target keeps whatever it held before. Another pass earlier in the file already starts at sub cell 0, and its comment even points out that this copy begins at 1. That confirms index 0 is a real sub cell and that the copy is the odd one out. The probe, which also starts at 1, has its own purpose, and I leave it alone.

The fix is to start the copy at 0 and drop the reference to CopyFrom from that comment, since the comment would no longer be true. A test should fill the source so every sub cell, including index 0, holds distinct content. After copying, it should check that each target cell matches the source at every index from 0 through maxSubCells.